CreateSnapshot in the device snapshot service is hard to read. Its locals have generic names such as `list` and `num`. The cancellation callback spells out a temporary variable and a null check for a simple optional cancel. The provider result is unpacked by hand from `Item1` and `Item2`. This makes the method tedious to review and maintain, and it is the place most likely to change next. I want the method tidied so that names describe their contents and the code is idiomatic C#. Behaviour must not change: the snapshot output, progress reporting, cancellation and cleanup should all work exactly as they do now.

CreateSnapshot builds a MemoryStream snapshot. It registers a callback on the incoming token that cancels `this._cancellationTokenSource`, and it catches and logs any failure as "Cancelling token failed.". It then fetches the providers via GetSnapshotProviders into a local called `list`. Inside a language switch to en-US it writes header rows and then iterates the providers. For each one it asks TryGetDataFromSnapshotProvider for a tuple of success and data lines. On success it appends to the worksheet; otherwise it breaks. It counts processed providers in `num` and reports an integer-truncated percentage. The finally block disposes the cancellation source and every provider in `list`, falling back to an empty array when `list` is null.

Nothing is functionally wrong. The problem is readability. `list` and `num` say nothing about what they hold. The callback's copy-to-local-then-null-check is just a verbose form of `?.Cancel()`. The three statements that pull `Item1` and `Item2` out of `valueTuple2` hide which value is which. So this is purely a rename-and-simplify pass: `list` becomes `providers`, `num` becomes `processedCount`, the callback uses the null-conditional call, and the awaited tuple is deconstructed straight into `success` and `dataLines`.

I keep the null-conditional form rather than dropping the null check. The callback can run after the finally block has set `_cancellationTokenSource` to null. `?.` reads the field once, just as the old local copy did, so that race behaves the same. The surrounding try/catch stays as well, because Cancel on a disposed source can still throw. For the tuple I use deconstruction rather than `var` with named element access. The names `success` and `dataLines` already exist further down, and deconstruction keeps those uses unchanged.

Edge cases are where a rename could quietly break something. `providers` must still be declared before the try and start as null, so the `?? Array.Empty` fallback in finally still covers an exception thrown before or inside GetSnapshotProviders. The percentage computation must keep the double casts so the division is not done in integers, while the `(int)` cast still truncates the result. With zero providers the loop never runs, so the division is never reached. I am leaving the `foreach` loop variable `valueTuple` and the other loop's `provider` alone. `valueTuple` still describes a pair, and renaming it would widen the change without much gain. The `Item1` access on it stays too.

Nothing outside the method refers to these locals, and the method signature and return tuple stay as they are. The log message and its line-number argument are untouched. No other file should need changes. It is still worth building the project to confirm that the deconstruction compiles against TryGetDataFromSnapshotProvider's return type.

Tests for this method should pin down behaviour, not names. With three succeeding providers, the percentages reported should be 0, 33, 66, 100. With a provider that fails, the result should be Failure with a null stream, and every provider should still be disposed. Cancelling through the passed token should stop the loop and also dispose the unreached providers. If GetSnapshotProviders throws, the finally block should not throw a null reference. If these already exist they should pass unchanged. If they don't, adding them first gives a baseline that proves the cleanup is behaviour-neutral.